The installer's test suite checks the hosts entry but does not check driver installation at all. Every silent run in the tests skips drivers, so a regression in how the Micromed USB ECG and Centurion 300 drivers are pushed into the Windows Driver Store would go unnoticed. The same is true for how an already-installed driver is recognised and left alone on a later elevated run. I want a test that runs a real silent install with drivers enabled inside the stubbed scratch environment, then runs an elevated re-apply. It should confirm that the first run installs both drivers and the second run preserves them without touching the Driver Store again.

Today the test class has a `Silent` helper that invokes the program's private `Main` by reflection. It always passes `--skip-drivers`, `--skip-hosts` and `--skip-shortcuts`, discards the console output, asserts a zero exit code and returns the loaded `EstacaoLocalConfig`. The only test that touches the stub environment is `HostsRecebeEntradaLanUmaUnicaVez`. It builds that environment inline: it finds the `stubs` folder by walking up from the base directory, creates a temp folder and runs the preparation script. It then points the current directory and PATH at the folder, calls `ConfigurarHostsLan`, and in a finally block restores things and removes the folder with `rm -rf`. That cleanup is needed because Mono's `Directory.Delete` trips on the literal "C:\Windows" name.

To cover drivers I need two things the current code does not give me. The first is the console text of a run, because the driver outcome shows up as `[OK]` and `[PRESERVADO]` lines rather than in the saved config. The second is the same stubbed scratch setup the hosts test uses, since the driver tooling is probably resolved through PATH and the stubs. So I am splitting `Silent` in two. A general `Rodar(params string[] args)` redirects Console.Out to a StringWriter, runs `Main`, asserts exit 0, restores the original writer and returns the captured text. `Silent` becomes a thin call to it with its usual arguments. Existing callers keep the same behaviour.

Rather than copy the setup and teardown into a second test, I am moving them into a `NoRascunho(Action<string>)` helper that passes the scratch path to a body. The hosts test then only holds its assertions. The driver install probably looks under `ProgramFiles(x86)` for the driver packages. So the helper also points that variable at a `ProgramFilesX86` folder inside the scratch directory, as the README describes. In the finally block I clear that variable to null so it does not leak into other tests. That assumes it was unset before, which holds on the Linux/Mono runs this suite targets. Restoring cwd and PATH and the `rm -rf` cleanup stay as they are. The scratch folder prefix becomes generic, since it is no longer only for hosts.

The new test, `DriversVaoAoDriverStoreEDepoisSaoPreservados`, installs into an `estacao` subfolder of the scratch dir. Its first run is a silent install that keeps drivers enabled but still skips hosts and shortcuts, so only the driver path is exercised. The second run uses `--elevated-apply` with `--install-usb-ecg` and `--install-c300` against the same dir. This shows whether the installer detects an existing oem-numbered driver and keeps it.

The assertions pin down exact messages. After the first run I expect "[OK] Micromed USB ECG (MMDECG.inf) instalado no Windows Driver Store (exit=0)" and the matching Centurion 300 line with MMDC300.inf. After the second run I expect "[PRESERVADO] Driver USB ECG ja instalado (oem" and the Centurion 300 counterpart. I also expect no mention of "Driver Store" in that run, which proves no reinstall was attempted. I match only the prefix up to "(oem" because the oem index comes from the stubbed driver tool and I do not want the test to depend on it.

One edge to keep in mind is that both `Main` calls share process-wide state: the environment variables, cwd and Console. The helpers restore that state in finally blocks, so a failed assertion inside the body still cleans up.